The battle test helper hides leaks. It takes whatever BtlMain is around, even a stale one from an earlier battle. It then destroys the battle object by hand, so a leftover object or an open league ranking window after a scene change never gets noticed. Tests should show that entering a battle leaves exactly one battle and nothing from the league screen.

Today AssertBattleRuns waits for any BtlMain with start data. It then checks that the start data's battle_id matches the one expected. At the end it calls Object.Destroy on main.gameObject. That manual destroy hides whether the scene change cleans up by itself. If a BtlMain from a previous battle survived, the wait could end early on the wrong instance and the id check would fail for a misleading reason. If two of them exist, nothing notices.

Instead I fold the battle_id match into the RunUntil condition. Then I take the BtlMain with Assert.Single over FindObjectsOfType, so a duplicate fails the test. I also assert that no LeagueRankingWindow is left. Then I drop the manual destroy and let the next scene load do the cleanup, matching the store test's "nothing left behind" checks. This probably relies on the scene change actually destroying the battle objects. Sound players are now marked DontDestroyOnLoad, so they count as intended survivors rather than leaks.